When a placed table mirror view cannot find the view it mirrors, it should show the existing "invalid view clip reference" label rather than an empty frame. Right now that case does not get this label, so users cannot see why the table is blank.

In TableMirrorViewRepresentationBase, a switch on PlacedTableUnavailableReason chooses the placeholder text drawn in place of an empty frame. It maps InvalidViewClipReference to Strings.InvalidViewClipReferenceLabel. The missing-source-view situation is probably now reported as SourceViewNotFound, perhaps because the enum member was renamed or the code that produces it changed. That means the case this label was written for no longer lands on it. I can fix it by keying the arm on SourceViewNotFound and keeping the existing resource string. The message still fits, and I avoid adding a new translation just for this.

The new DocumentationRegister*Label resources belong to other reasons. They are probably wired up elsewhere, so I leave them out of this mapping. I still need to check whether InvalidViewClipReference survives in the enum and is still produced anywhere. If it is, it would lose its label, and it should either keep an arm of its own or be removed. The ProfileNotFound, TemplateNotCaptured and NoDocumentColumns arms are not touched by this fix. A test should pin down that SourceViewNotFound yields InvalidViewClipReferenceLabel, and that those other reasons keep their labels.